Many game replay tests repeat the same long assertion: the replay's input count, at the start of each question, must equal the recorded inputs that belong to earlier questions. Some also check the carried-over score. This check should live in one shared place so every test applies it identically.

Today each test, including this dropcard one, counts by hand the inputRecords whose question lies before k. It finds each input's question by searching questions with FindIndex on stage_index and question_index, then compares that count with replay.Inputs. The same expression is copied into many test classes. Quickeye also checks the score by hand: it compares Replay.Score with marks_cumulative of question k−1, or 0 when k is 0. Any fix to the rule would have to be made in every copy. I want a method on the replay, PlayedBefore(k, questions, inputRecords), that asserts the count, plus an optional score flag for the quickeye form.

The dropcard test keeps its own score assertion after the call, because it reads the score differently. It takes marks_cumulative from the last of the first replay.Inputs input records, not from the previous question. So I should not use the score flag here. The helper's count must match the old expression exactly, including inputs whose FindIndex gives −1, since −1 < k still counts them. A test should pin down both the count and the score variant for k = 0.